Rows in the service order overview that come from an appointment without a linked Relatie or ServiceOrder crash the view when it reads the client name or the "afspraak maken" column. These rows should show an empty name and "Nee" instead.

The name getter concatenates mRelatie.Naam and mRelatie.Naam2 with no null check, so it throws whenever the row was built from an appointment that has no Relatie. The getter that produces "Ja"/"Nee" already treats a missing Relatie or a null AfspraakMaken as "Nee" through the null-conditional chain. But it reads this.ServiceOrder.Relatie directly, so an appointment-only row with no ServiceOrder still throws there.

I keep each fix local to its getter. For the name, I return an empty string when mRelatie is null rather than a placeholder, so the column just looks blank. For the message, I extend the existing ?. chain to cover ServiceOrder, which keeps the "counts as Nee" rule in one expression. Whether other getters on these rows dereference ServiceOrder or mRelatie the same way probably needs a look. Tests should pin down three cases: an empty name and "Nee" when Relatie is null, "Nee" when ServiceOrder is null, and "Ja" only when AfspraakMaken is true.